The test harness can only start the one-room mission, so there is no way to test a unit stepping onto the yard's exit and revealing the room behind it. Tests need a way to start the two-room mission and read its map, including the exit-square markings.

Right now the test-side Game constructor always builds the default mission with a parameterless MissionBuilder, then drives it through ConsoleDriver and settles. MissionBuilder can now build a second room behind the yard's exit. I'll give Game an optional boolean, defaulting to false, and pass it straight to the builder. That keeps every existing test on the one-room mission with no edits. A separate factory or subclass would only copy the console redirection and EngineLoop.Reset setup.

The map parser also needs a look. It treats any character outside " .*+#" as an occupied cell. The driver's map view now marks exit squares with '=', so those cells would be read as taken. I'll add '=' to the free characters. The new test should pin down that the next room's cells are missing before the exit is stepped on and present afterwards. It should also check that a unit walks across the rooms' border without faults.